A local variable in the Korpe dashboard's refresh loop is spelled "korpeTrejkingModel". The factory method it comes from is named getKorpeTrekingModel, so the two spellings disagree. The code should be readable and consistent without any change in behaviour, as part of a general cleanup of unclear names across the dashboards.

In the refresh branch where localState takes newState, the code builds a list from ModelFactory.getKorpeTrekingModel using kpat.Result, at.Result and pt.Result. It stores the list in a local called korpeTrejkingModel. After the glavnaLista.Clear call on passes after the first, it loops over that local and adds a KorpeArtikliModel for each item through Dispatcher.Invoke. The extra "j" makes the local look like it names something other than the factory method, and anyone searching for "Treking" misses it. I'm renaming only the local, to korpeTrekingModel, so it matches the method. I'm leaving the method name alone because renaming it would reach into ModelFactory and any other callers, which is more than this cleanup needs.

The local is used only in its declaration and in the foreach, so both places have to change together. Nothing else refers to it, because it is method-scoped. There is no runtime behaviour to test. The only thing to confirm is that the project still compiles and that the list still fills the same way after a refresh.